After an activity starts, its dynamic data sometimes gets swapped out for a different file's data. This happens whenever the IML file list looks up media. Each activity needs to keep the data it loaded, so that content isn't wrong or mixed up.

Right now the container binds IDynamicDataProvider to DynamicDataProvider as a single shared instance. The provider keeps the last file it loaded. The activity loads its data through the provider, and the IML file list also loads its own file through the same provider on every media lookup. Because they share one instance, every lookup overwrites the activity's data. That is the corruption.

I'll make the binding transient, so each thing that has the provider injected gets its own instance and keeps its own loaded file. I'm not adding locking or save/restore of state around lookups, since the collision comes from sharing one object that holds state. The cost is that a fresh provider is built for every resolve. That's acceptable only if nothing depends on two consumers seeing the same loaded data. I still need to check whether anything relies on that sharing, for example something that reads data the activity loaded earlier. I'll add a short comment explaining why it's transient.

A test should resolve the provider for the activity and for the IML file list, load a different file in each, and check that the activity's data stays unchanged after a media lookup.